League screens get stuck when a server request fails. On the league rank list, a failed page request leaves the loading mark up, and the pages stop turning. Starting a league battle when no opponents come back drops the player into a match with nobody to fight. The rank pages should keep turning with the loading mark cleared, and an opponent-less battle should return to the league screen. Both outcomes need tests in the modes suite so they stay fixed.

In the rank UI, the loading object is hidden only on the success branch, after the list is parsed and ShowRankList runs. When the request errors, _LoadingObj stays active. Turning pages probably checks that mark, so one failed request leaves the rank list frozen. The fix is an else branch that deactivates _LoadingObj. I am not adding a retry; a retry would keep the player waiting while the server is down. On the battle side, PlayerMaker's Start waits for GetEquipHpPotionList and GetLeaguePlayerList, then calls MakeMyPlayer and MakeAnotherPlayer regardless. If the list request fails, _SaveTableNum stays null and the match starts with no opponent. The guard must skip clone PvP (CustomData._ClonePVP), because that path probably never fills _SaveTableNum. When the guard trips, Start loads LeagueScene and breaks out before the countdown starts.

In the modes tests, I am adding a fact that goes from the lobby into the league, opens the battle menu, taps TouchSelectBtn twice and waits. It asserts that the current scene is LeagueScene again and that LeagueMainBtn is showing. I am also extending the titles and rank pages test. After the existing paging, it stops ExampleHost._Server and taps Plus twice. Every request then fails, yet the label must read "31~40" and _LoadingObj must be hidden. Tapping twice is the important part: it proves the first failure does not block the next page.